The account accessors on LoginManager have unreadable names, such as bxj() for reading the current account info and bxk(...) for setting the coin total. Tests and lobby code are hard to read and maintain because of this. Callers should be able to use names that say what they do.

Every caller reaches the current account through bxj() on the LoginManager instance, either as LoginManager.GetInstance().bxj() or as LMMonoSingleton<LoginManager>.GetInstance().bxj(). The tests read .coin and .name from it, assign .coin directly, or check it for null after a failed login. LobbyManager reads .id from it to find the player in the room's member list. The coin setter is bxk(n). Nothing in these names tells a reader what they return or change, and it is unclear why they are named this way. I'll rename them to GetAccountBaseInfo and SetAllCoin. Those names match what callers do with the returned object and with the integer argument. I'm keeping the method form rather than switching to a property, so the call sites only need the name swapped.

Behaviour should stay exactly the same. The getter can still return null before login or after a password error, and one test depends on that. Direct assignment to .coin on the returned object has to keep working. Every caller needs updating, and that includes LobbyManager and probably more files beyond the ones I've checked, so I'll search the whole project for bxj and bxk. The existing tests are enough to confirm the rename: coin values after sit-down, leave and win, name after registration, null on a bad password.